Three portal tests fill in the quick claim form step by step, each with its own copy of the same steps: type the student's name and initial, press Next on the first page, let the engine run, then pick age and grade on the second page. One of them skips the pickers on a second pass. Any change to the form's layout or names means editing every copy, and the copies can drift apart. These tests should share one way of filling the claim form, with the option of leaving age and grade untouched. Every test must still check exactly what it checks today.

Three tests in this file repeat the same quick-claim sequence. They type into "inputStudentName_Quick" and "inputStudentInitial_Quick", tap the "NextButton" under "panelCreateProfilePage1_Quick", and run the engine loop for a second. Then they find "PickerAge_Quick" and "PickerGrade_Quick" under "panelCreateProfilePage2_Quick" and pick a value with AppScreen.Pick. The first test loops over claiming from the banner and from the old player's card. It looks up the second page once before the loop and picks age "8" and grade "3" only on the banner pass, so the card claim keeps the prompts the first claim restored. The second test presses a `quickNext` it already holds, which is probably the same Next button. The third test waits half a second after the banner tap and then does the same steps.

Nothing is broken. The need is the duplication: seven or so lines per test that know the form's object names. I want one static helper next to Tap that takes the portal, the name, the initial, the age and the grade. It finds Next itself through Scene.Get, so the second test no longer needs `quickNext` for this step. It keeps that variable for the earlier empty-name check.

The case to handle is the card pass in the first test, where no picker may be touched. I could pass a separate bool, or write two helpers, one stopping after Next and one going on. A null age is the smallest choice that reads well at the call site: `fromBanner ? "8" : null`. The helper returns right after the run that follows the Next tap when age is null. Grade is ignored in that case, so the loop can still pass "3" without any effect. The summary comment should say that no pickers are touched when age is null, so nobody assumes a null grade does the same thing.

Ordering needs checking. The first test currently looks up the second page before the loop. In the helper the lookup happens after Next has been tapped and the loop has run, on each call. That should give the same transform, because Scene.Get reads a field off the portal, but I should confirm it is not replaced between claims. The one-second run after Next has to stay inside the helper, because every caller had it before picking. The third test's half-second wait after the banner tap stays at the call site, since it belongs to the tap and not to the form. Nothing else in the test bodies changes: the btnCreateProfile_Quick tap, the offline domain switch, and the assertions all stay where they are.

The local `quickPage` variables go away in all three tests, since nothing else uses them. I should also check that none of these tests reads `quickPage` further down before I drop it. In the first test its declaration sits outside the loop, so that check has to cover the whole using block.

No new test is needed, because the existing tests are the check. The second test still has to end with parent id, "Nina", "T", "3" and "8" on the claimed student. The first test's card pass still has to leave age and grade at their prompts. The offline test still has to show its message once the domain points nowhere. If all three pass unchanged, the helper reproduces the old steps, including the null-age branch that skips the pickers.